The gold-item merge handler no longer matches the current domain model, so the merge feature does not work. It still uses the older location-status names: the shop-floor state and the state given to kept originals. It also uses old parameter names on the gold-item factory and on the scrap-transaction entries. The merge should again accept items that are in the vault or the showroom. When the user asks to keep the originals, they should be kept as archived rows. Merged and scrap records should use the current vocabulary, so that merging stock is usable again and consistent with sales, returns and cancellations.

The handler loads the source items and rejects any mix of karat or purity. It then requires each item to be either in the vault or on the shop floor. It builds one bulk item at the summed gross weight with a weighted labour cost and summed stone cost. Next it writes an audit log per source and releases each source through `_accountingEngine.RecordInventoryDeletionAsync`. It moves any scrap movements tied to a source onto the new barcode. Finally it either removes the sources or, with `KeepOriginals`, keeps them under a status. The trouble is that this handler still speaks an older vocabulary: `LocationStatus.InStore`, `LocationStatus.Switched`, factory arguments named `lifetimeLaborCost`, `supplierWastageCost` and `manufacturingCost`, and a `reason:` argument on the scrap entries. The rest of the inventory and sales code now uses `InVault`, `InShowroom`, `Sold` and `Archived`, so the merge is out of step.

I map each stale name to its current counterpart and leave the behaviour alone. The shop-floor check becomes `InShowroom`. For kept originals, `Archived` is the right state. The return flow already treats `Archived` as a state it can reopen with `PrepareForRestock`. It is also neither `InVault` nor `InShowroom`, so the status guard here rejects a second merge of an already-merged source, which is what the nearby comment intends. The factory call takes `profitMargin`, `purchasePrice` and `purchaseGoldRate`, all at 0, in place of the three old zeroed arguments. The bulk flag, piece count and `InVault` placement stay unchanged. The scrap entries keep their label, weight signs and references and now pass it as `transactionType`.

The `MergeGoldItemsCommand` record currently sits in another file. Its summary claims the kept sources become Deleted rows, which is wrong under the new status. I define the record here, beside its handler, with the summary saying Archived, and drop the old definition so there is only one. It keeps the same shape: source ids, new product name, item type, barcode, and `KeepOriginals` defaulting to false. I need `System.Collections.Generic` for its list.

The comment above the deletion call says book value and scrap cost are summed. What the returned pair holds is probably labour cost in IQD and USD, and I will word the comment that way. I still need to confirm this against `RecordInventoryDeletionAsync` before trusting it, because the opening value of the merged piece depends on it.

An alternative is to alias the old enum members or keep overloads with the old parameter names. That would leave two vocabularies alive and hide exactly this kind of mismatch, so a plain rename is better. Other handlers need the same treatment: sale cancellation, sale editing and returns are being aligned alongside this. The role check in sale editing now uses `Admin`. I should search for any remaining reference to the retired status names.

Tests should cover these cases:
- A merge of items in `InVault` and `InShowroom` succeeds.
- Any other status, such as `Sold`, `Missing` or `Archived`, is rejected with the existing message.
- With `KeepOriginals`, the sources remain as `Archived` rows and are not removed.
- Without it, the sources are removed.
- For each karat and purity group, the two scrap entries cancel out in weight, one referencing the source barcode and the other the merged barcode.
- The merged item comes out as a bulk item in the vault with the summed gross weight and piece count.